Running the GP connector install/upgrade fails or misbehaves in a few places. On a fresh setup with no system database name configured, the column upgrade runs before the default DYNAMICS name is applied. The stateless session opened for the extender node install is never released, even when that install throws. And refreshing data sources after a table definition changes crashes with a null reference whenever a matching data source is not a change-tracking source. The install should complete cleanly in all these cases without leaking the session or aborting on ordinary data sources.

In InstallAll, UpgradeColumns currently runs right after GPQueryHelper.ClearGroup and before the check that fills MsGpConnector.Instance.DynamicsDbName with "DYNAMICS" when it is empty. The comment on that check says DYNAMICS is used from that point on, so anything earlier sees an empty name. UpgradeColumns probably builds queries against the system database, so it has to come after the default is set. I'll move the call below the default assignment and keep its comment, since it still runs before any entity list is loaded or session opened, which is the property that comment promises.

Later, _session is assigned from engine.SessionFactory.GetSession().OpenStatelessSession() and handed implicitly to InstallExtenderNodes.InstallAll(_nodes), but nothing closes it. If the extender install throws, the session stays open; even on success it lingers. I'll wrap the InstallAll call in try/finally that calls Close and then Dispose on _session. A using block would be tidier, but the session lives in a field that the extender code probably reads, so I keep the field and just release it. I still need to check that no later stage in InstallAll, such as UpgradeGPDestinationLines, reuses _session after this point, because it will be closed by then.

In the two loops that look up DataSourceBase rows whose QueryText mentions a changed TableName, each item is cast with "as ChangeDataSourceBase" and then HandleFinalization is called on the result. For any data source that is not a ChangeDataSourceBase the cast yields null and the call throws a NullReferenceException, aborting the whole upgrade. Since the query selects any DataSourceBase whose QueryText mentions the table, not only change sources, non-change sources are expected; I'll guard both loops with an "is ChangeDataSourceBase" test and skip the others, rather than narrowing the HQL, which would change what is fetched in ways I'd rather not risk here. Both copies need the same guard.

Tests should pin down that UpgradeColumns sees DynamicsDbName equal to "DYNAMICS" when none was configured, and keeps a configured name untouched; that the stateless session is closed and disposed both when the extender install succeeds and when it throws, with the exception still propagating; and that a table change matching a mix of plain and change data sources finalizes only the change ones without throwing.